Several test classes each keep their own private helpers for reading the phone's saved preferences and for opening its database, so the same JSON-reading and database-opening code is repeated across test files. The tests should share one way to do this, so they stay consistent and new tests can reuse it.

In this start test, a private static Launches method parses preferences.json in the data folder and returns the SchetchikZagruzok property as an int through GetInt32. It is read after the first phone run, and then it is checked again to make sure the count rose by one. AccountTests has its own Pref helper, and CalendarTests has its own Pref and Db helpers, all doing nearly the same work. I am moving this into the shared Stend class: a Preference method that returns the value's text through ToString, a Db method, and a SetPreference method for seeding values before a start.

Because Preference returns text and not a number, this test wraps it in int.Parse. That drops the strictness of GetInt32, but a stored number still parses the same way. Keeping one text-returning accessor is simpler than adding typed variants just for this test. The test keeps opening its own SQLiteConnection inline. It should still check that launches goes up by exactly one between the two phone runs. The other test classes have to switch to Stend.Preference and Stend.Db.